ExpectedItemHistoryResponseViewModel cannot be built by hand from an ExpectedItemHistoryResponse and a navigation context, the way other entity view models are now being built. Callers need to construct it directly, choosing whether it starts tracking dirty state, and have it fully initialised.

Right now the partial class ExpectedItemHistoryResponseViewModel wraps ExpectedItemHistoryResponse through BaseEntityWrapper, but it has no constructor that takes an entity and an INavigationContext. Its setup logic, such as the joined port and country label, lives in OnInitialised. Across the module I am giving most wrappers a uniform construction path: pass the entity and context to the base with false for the third argument, the caller's isStartMarkingDirty, and true as the last argument, then call OnInitialised so derived state exists before anyone reads it. I probably should confirm what those two fixed base flags mean before relying on them.

For this type I add both the three-argument constructor and a two-argument overload that defaults isStartMarkingDirty to true, matching HazardsDetailViewModel and MappingVesselDetailsViewModel. I still need to check that no other partial of this class already declares a constructor with either signature. A test should construct the view model both ways, check that the joined label is populated, and check that dirty tracking follows the flag, defaulting to on.